The background-job test that checks a configuration change saved by another instance is eventually picked up by polling is flaky. It can fail when the new value is stored before the poll has taken its baseline. The test should pass reliably without losing what it verifies.

Right now the test stores SessionTimeOut as 75 once, checks the options still report 60, then waits with Eventually for the value to become 75. The poller reads its baseline revision on its own thread after the host starts. If the single store lands before that read, the stored revision becomes the baseline and no later poll ever sees a change. The value then stays at 60 and the wait times out. That is a race in the test, not a bug in the reload logic.

I'll move the store into a local function that uses its own scope. I'll call it once and keep the immediate assertion that nothing changes without a signal. Then I'll loop: every 5 seconds, store again, until the options report 75, and assert on each pass that a 90-second deadline hasn't passed. Each re-store makes a new revision, so whenever the baseline was taken, a later poll sees a difference. I'm not just lengthening the Eventually timeout, because a longer wait alone can't recover once the baseline already holds the stored value.